The accessor that returns the parent's vertical offset is misspelled as getParenYOffset in the exit component and in the sibling UI components. It should read getParentYOffset, matching its X counterpart getParentXOffset, so the naming stays consistent and the API is easy to find.

Right now exit exposes getParentXOffset and getParenYOffset. Both just forward to dady's offsets, and the Y one is fed into computeRealOffset when yOffset is computed. The typo has no effect on behaviour. It only breaks the symmetry with the X accessor. The same misspelling appears in fight, simulation, slow_button, accelerate_button, resume, right_trackpad, speed, launch_button and left_trackpad. In some of those classes the method is virtual, so I rename every declaration and every call site together. Otherwise an override or a caller could end up pointing at the old name.

I choose a plain rename over keeping an alias with the old name. The accessor looks like it is only called from each class's own size computation, but subclasses or other scripts might still use getParenYOffset, so I still need to search the project for the old name before I am done. The layout results must not change, so a check should confirm that yOffset comes out the same as before and that the project compiles with no references to the old name left.